When a party member uses a healing item in battle, such as a herb, no visual effect plays on the target. The heal is applied straight away. Skills already show their effect on each target and resolve once it finishes, and items should behave the same way. The effect should appear on every target, and the HP change should land only after the effect has ended. This keeps item use consistent with skills and readable on screen.

In btl_main_act_start, the item branch only queues the user's motion with btl_animation_req. It then sets app.battle_efe_idx to -1 and starts btlaniTime. The item resolves in btl_efe_draw, with its value in btl_damage_point, so nothing is ever drawn on the target. The item tables already carry a skill effect number in column 4 of item_effect_no_tbl. drain_heal_efe_get turns such a number into a heal effect, and skills use that path already.

My plan is to request an effect for each entry in btl_tag_set_tbl that is not -1, up to tag_set_idx_max. I use efe_pos_set for the position and btl_efe_size_get for the size. The target is passed as t + 1, so the target owns the effect, and each target's start is staggered by its index. battle_efe_idx holds the last requested slot. This only happens when btl_auto_flg is off and sys_save[22] is 1, which is probably the effects-on setting. Whether btl_efe_draw really waits on that slot before applying the heal still needs a look. If it does not, that wait has to be added too. I also update the doc comment.

The test uses BattleTest's key-tapping approach to use a herb on member 0 at 5 HP. It should check that the created object is named pefe plus the slot's effect number, that efe_buff_data_mode is 1 (target-owned), and that it has a star3 component. HP must stay at 5 for every frame until the object is destroyed, then reach hp_max. The marker count must stay unchanged.